The gacha controller is hard to read and search. Several names are misspelled: ReFoucus, RetryLoadInro, selecetedNiudanController, CPBtonFinished, and a "bubbb sort" comment. Others say nothing about their purpose, such as the hero-count dictionary named js and the packed item string named Ja. The countdown also computes a seconds value that it never uses. Clean this up so the names say what they hold or do. Behaviour must not change: the same HTTP calls, callbacks, retry wiring and displayed text. This is part of a wider readability pass over the scene controllers.

Today the controller works, but its names get in the way. The dictionary that maps each drawn hero name to how many times it came up is called js. It is filled in two places that sort the NiuDan array and count runs of equal ids. After that, its Count and ContainsValue decide the Gashapon result: five entries means ABCDE, one means AAAAA, four means AABCD, and two or three entries are split by whether a value of 1 or 3 is present. The switch that hands out rewards then loops over it again. A reader has to work all that out from context, so I'll call it heroCounts, which states what it is.

The misspellings are the other main irritant. ReFoucus is called from bgmLoadFinish and from the focus handler. RetryLoadInro is both subscribed to and unsubscribed from popController.retry. CPBtonFinished is passed as a callback to hp.HTTPPost in three places, including RetryCP. selecetedNiudanController is set when a capsule is picked, cleared on reset, and checked in LockBtn. The local string Ja holds the six item slots packed into a "1:...|2:..." format before UpdateItemHttp. I'll call it characterItem, since the comment above it says it adds the drawn characters. The SortArray comment becomes "bubble sort".

I'm renaming rather than restructuring on purpose. The two counting blocks are near copies, and it is tempting to pull them into one helper while I'm here. That would change control flow in code that decides rewards, and this task is only about readability. Merging them belongs in a separate change that can be checked on its own. The same goes for the loop variable named dic inside the switch, which hides the dic field. Renaming it is harmless but widens the scope, so I leave it.

Every rename has to be applied at every use, or the build breaks. That part is low risk because the compiler will catch any use I miss. The one real hazard is the retry event. The += and -= on popController.retry must name the same method, or a handler stays subscribed and fires twice on the next retry. So RetryLoadInfo has to replace RetryLoadInro in all four spots: its own body, the success path of GetInfoFinished, and both error paths. These methods are private, and callbacks are passed as delegates, so nothing should bind to them by string. Still, ReFocus is worth a quick search for SendMessage or Invoke calls that use the old name before I rename it.

The unused second variable in the countdown goes away. The text only ever formats hour and minute, so the "10時間限定" label reads the same. The sibling shop and story controllers get the same kind of cleanup in this pass: the LoadStroy typo, a meaningless loop index, and the same dead seconds computation. I keep the wording consistent across them.

No test harness probably covers this MonoBehaviour. The check I care about is behavioural. A draw should still produce the same Gashapon result and reward calls for each pattern (all five different, all five the same, one pair, two pairs, three of a kind with and without a pair, four of a kind). The member-info retry should subscribe and unsubscribe cleanly, so that one retry sends one request. The countdown string should be unchanged apart from the missing unused value.